When the configuration has no GeneralSettings block, GUI.Build does not fail with its intended clear error. It dereferences the missing settings while drawing the system button first, so the user sees an unhelpful null-reference crash. The descriptive "No GeneralSettings Block found" message should appear instead.

In GUI.Build the check that clGeneralSettings is non-null sits after code that already uses it. clGeneralSettings.strCaptionSystemButton is passed to DrawString for the pushed system button image, and SetFonts runs earlier still. So a configuration without a GeneralSettings block probably hits a NullReferenceException before the GUIException guard can fire. The guard itself is right; it is just in the wrong place.

I'll move the null check to right after the loop that collects configuration blocks, before SetFonts. That is the first point where the absence is known, and it comes ahead of every use, including wStandardPageID. I could instead add null-conditionals at each use, but that would spread partial handling around, and a build without general settings can't produce a usable GUI anyway. A test should build from a configuration lacking GeneralSettings and expect a GUIException with the "No GeneralSettings Block found" message, not a NullReferenceException.